Generating room training data from a plan does not cut its slices from the plan it is handed; it works from whatever plan the raster already holds. Training data should always reflect the plan passed in, so each room's sample actually contains that room.

CreateTrainingDataPlan takes a Plan and walks its rooms with a running room index, but it never makes that plan the raster's current one. The slicing for each room probably reads from the raster's stored plan state, so a fresh PlanRaster ends up with empty or stale rasters, and a reused one could mix in an earlier plan. The fix is for CreateTrainingDataPlan itself to call SetPlan(plan) before it iterates. I prefer that over making every caller remember to call SetPlan first, because the method's signature already says the plan is its input.

For the test, I build a two-room plan with a bed on a new PlanRaster and never call SetPlan. I expect two data points, one for circulation and one for the bed. Each Core.Data should be 4 grid sizes times 6 channels times 16 by 16, and each should contain at least one byte of value 1, showing its room was really drawn.